The message-recording support in T2DataHandler is hard to follow and risky to change because its private fields are named for unrelated things. The flag behind NeedRecordMsg is called "closing", the one behind PauseRecord is "isClearingRecords", the daily record file path and date live in "lastMessage" and "errorCount", the record directory is "defaultLabel", and the function-ID filter list is "hiddenFieldNames". Anyone reading the recording, filtering or file-rollover code is misled. The fields should be named for what they actually hold. Public properties and recording behaviour must stay exactly as they are.

The fields behind message recording have names that describe something else entirely. NeedRecordMsg reads and writes `closing`, and on first enabling it creates and starts `dispatcher`, a ByteQueueWorker whose chunk handler is SetBufferLoop. That worker is the record writer, not a general message dispatcher. RecordMessage enqueues a buffer only when `closing` is set and `isClearingRecords` is not, and PauseRecord is a plain accessor for `isClearingRecords`. The file-naming code keeps the current record file path in `lastMessage` and the month*100+day stamp in `errorCount`. `defaultLabel` is the record directory behind MsgRecordDirecotory, `fileTransferActive` backs NeedRecordMsgToFile, and ShouldRecord matches function IDs against `hiddenFieldNames`. Every one of these names misleads the reader, and `errorCount` is the worst case.

I plan a pure rename with no behaviour change. The new names are `recordWorker`, `recordMessages`, `recordPaused`, `recordFilePath`, `recordFileDay`, `recordToFile`, `recordDirectory` and `recordFunctionFilters`. I considered splitting recording into its own class, since the fields clearly form a group. That would touch lifetimes and the shutdown order, though, and this step is only about making the existing code readable. Public property names stay as they are, including the misspelled MsgRecordDirecotory, because callers depend on them.

Constructor defaults carry over unchanged: false for the flags, null for the path and worker, 0 for the day stamp, and string.Empty for the directory. The shutdown path still sets the pause flag to true before ClearRecord, then stops, disposes and nulls the worker. The comment above that assignment still talks about clearing being under way. It is probably worth a second look so it matches the new name. Because these are private fields used across several partial files, every reference has to move together. That includes the receive path that copies bytes when recording is on, the two places that rebuild the filter list from configuration or a setter, and the file rollover logic. The build is the main check that nothing still uses an old name.

Tests should confirm that behaviour is identical. Enabling NeedRecordMsg should create the worker once, and turning it off again should not stop it. RecordMessage should drop buffers when recording is off or paused. PauseRecord, NeedRecordMsgToFile and MsgRecordDirecotory should round-trip their values. ShouldRecord should return false with an empty or null filter list. Reloading configuration without the exclusion key should still leave the filter list cleared. The record file name should be recomputed when the day stamp changes or no path has been set yet.